When the hub pushes an updated user, contact list or rental item list to the client, nothing is stored. Only the data fetched by an explicit request reaches the local repositories. So pushed changes are lost, and the app shows stale data until the next manual fetch. Pushed data should be persisted and applied the same way as requested data.

Right now GetUser, GetContactList and GetRentalItemList each invoke the hub and then persist the result inline. The user is saved through UserRepository and restored with LoginLibrary.RestoreUser. Contacts and rental items are saved only when the local copy's LastUpdated is not already at or past the incoming one, and contacts also fire the "DataUpdate" event. The SignalR client already registers handlers for "UpdateUser", "RentalItemList" and "ContactList" and raises OnUpdateUser, OnRentalItemList and OnContactList. However, nothing subscribes those events to the saving logic, because that logic is locked inside the request methods. I could copy the save code into the client callbacks, but then the two paths would drift apart. Instead I'll pull each save step out into a public synchronous method taking the payload: SaveUser, SaveContacts and SaveRentalItems. The Get methods become one-liners that await Invoke and pass the result on. The client then wires its three events to these methods in its constructor.

The null guards must stay, because a push could carry null just like a request can. The LastUpdated comparison must also stay, so that an older push never overwrites newer local data. A test should raise each client event with a payload and check that the repository is updated. It should also check that a stale item is skipped, that null is ignored, and that the Get methods still persist their results.